When a file is picked, the displayed location comes out wrong: short paths that need no shortening still get the omit mark spliced in. Only paths longer than 50 characters should be abbreviated. Closing the window should also release its timer so it stops running.

Right now the abbreviation block computes headLength as 50 minus the combined length of subLocation and the "...☆" mark. It then abbreviates whenever headLength is non-negative and no larger than the file name's length. That second test is nearly always true, so even a short path gets cut at headLength and has the mark and subLocation appended. The result is mangled text for paths that already fit. The real trigger should be the path's own length: abbreviate only when ofd.FileName.Length exceeds 50. I still keep the headLength >= 0 guard so Substring never gets a negative length. When subLocation is too long for that, the full path shows unchanged. A path of exactly 50 characters is not abbreviated.

Separately, Dispose only tears down components, and timer is probably not registered there, so it can outlive the control. I dispose it in its own disposing check instead of inside the components != null branch, so it is released even when components is null. The connection reset in SerialLink, where isConnected is cleared before a new scan thread starts, probably belongs to the same cleanup, but I still need to check how the window reads it.

Tests should pin down three things. A short path displays verbatim. A long path shows head, mark and tail, and stays within 50 characters when headLength is non-negative. Disposing the window stops the timer.